When the leaderboard panel is reopened for another level or sidelevel, it still shows names and scores left over from the board displayed before. That happens when the new board has fewer entries or no leaderboard at all. Each time the panel opens, it should show only the current board's entries and blank rows otherwise.

In OnEnable, the Leaderboard component looks up a key in leaderboardKeys. It uses the current level when CurrentSidelevel is 0, and otherwise does a second lookup whose condition I don't restate here. If a key is found, it calls GetLeaderboard. The callback fills only mincount rows, which is the smaller of msg.Length and names.Count. Any row past that keeps its old text. When the key is null, nothing is touched at all, so the panel shows whatever the last board left behind.

The simplest fix is to blank every entry in names and scores at the start of OnEnable, before the key lookup. That single step covers both the no-key case and the shorter-result case. The alternative is to clear the leftover rows inside the callback, but that would miss the null-key path. The blanking loop indexes scores with names.Count, so scores needs at least as many entries as names; I'll check the prefab. I also need to update the comments that describe the old behaviour.

A test should open a board with many entries, then open a level with a shorter board or no key, and confirm the surplus rows are blank. One thing to check: while the request is pending, the rows show empty instead of stale data, which is acceptable.